The BISoftware enum is moving to upper-case member names: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. The upgrade URL code in this file still uses the old spellings (SAP, Tableau, MicroStrategy, Cognos), so it no longer builds. It needs to use the new names and keep sending each BI type to the same URL handling as before.

This code picks a URL builder by comparing model.BI_Type.softwareType with BISoftware members. SAP goes to Model.GetSAPUrl, Tableau to GetTableauUrl and MicroStrategy to GetMicroStrategyUrl. Inside the OBIEE branch there is also a Cognos check that decides how ReportPath is trimmed. Once the enum uses upper-case names, those references stop compiling. The ViewModel and report-run code elsewhere reference the same members and need the same update. I could keep the old spellings as aliases in the enum, but that leaves two names for each value. I would rather have one spelling everywhere. Tableau, MicroStrategy and Cognos map directly to TABLEAU, MICROSTRATEGY and COGNOS.

SAP has no direct upper-case counterpart, and I am pointing it at BUSINESS_OBJECTS. That needs a careful look. If an earlier branch in this method, or in the other callers, already tests BUSINESS_OBJECTS, the GetSAPUrl branch can no longer be reached. The Cognos check inside the OBIEE branch should behave as before. A test should pin down, for each software type, which URL method is called and how the report path is trimmed. It should also flag any branch that can never be entered.